The data-access layer carries helpers that nothing seems to use any more, including the one that resets the client-command ID counter. They make the layer harder to read and maintain. They should go, and the application should behave exactly as it does now.

SetClientCmdAutoIDForNewId reads MAX(CmdID) from clientcmd and adds one. On MySQL it runs ALTER TABLE clientcmd AUTO_INCREMENT with that value. On SQL Server it runs DBCC CHECKIDENT with RESEED at one less. For any other database it just returns true. It changes the schema's identity state, and I believe nothing calls it now. Keeping such a helper invites someone to call it again without thinking. Fixing or generalising it makes no sense if it has no callers, so I am deleting it outright. I am doing the same with the other orphaned helpers in this layer, such as Controller_GetControllerBySerialNo, Access_GetAccess_SelectByUser, Access_GetAccessGroup_Device and Access_GetAccess_Device.

Before deleting, I still need to search the whole solution for each name, including any string-based or reflective lookups, so I don't break a caller the compiler can't see. The check is that the solution builds cleanly. Inserting client commands should still get IDs from the database's own identity handling, as it does today wherever this helper isn't called.